The launcher window code is hard to read. Several UI callbacks declare a delegate variable as null at the top of a method and then build it behind an "if null" check that can never be false. Some arithmetic carries casts the compiler does not need, and one method writes a description through a second local name for the same world-status object. This clutter hides what the code actually does and slows review. I want these spots written plainly, with exactly the same behaviour: same messages, same progress-bar values, same refresh timing.

Right now the background-work helper, `Sage`, `Fortschritt` and the status-fetch worker all follow the same shape. A local `Action` (`fertig`, `zeigen` or `anzeigen`) is declared as null, and later, inside a try block, `if (x == null)` assigns an anonymous delegate to it before it goes to `BeginInvoke`. Nothing assigns the variable in between, so the condition is always true and the lazy-init guard does nothing. The reader has to check that before trusting the code. I can declare each delegate where it is built. In every case the declaration moves inside the inner try block that uses it, and nothing outside that block reads it.

Capture semantics need a careful look. The delegates close over `error`, `danach`, `text`, `wert` and the fetched `zustand`. Declaring the `Action` later does not change which variables are captured or when they become definitely assigned. Building the delegate happens at the same point in the flow as before, just before `BeginInvoke`. So the error path ("Fehler: " plus the message), the `danach` callback, the decrement of `beschaeftigt` and the follow-up calls to `KnoepfeSetzen` and `ZustandHolen` all run in the same order on the UI thread.

The world-description code copies `weltLage` into a local `ziel`, sets `Beschreibung` through `ziel`, and then appends " Nur mit Konto." through `weltLage`. That only works as one object if `Launcher.WeltLage` is a reference type. The later `+=` on `weltLage` suggests it is, but I still need to look at its declaration. If it were a struct, writing through `weltLage` directly would change the result, not just the reading. Assuming it is a class, I drop `ziel` and assign `weltLage.Beschreibung` directly.

The casts are mechanical, but each needs a quick check. In the account-cache test, `(long)(SpielerFassung ? 30000 : 5000)` compares against `ElapsedMilliseconds`, which is already long, so the int widens on its own and the thresholds stay as they are. In the remote branch, `Math.Max(this.fussBalken.Wert, (double)(... ? 1 : 0))` still resolves to the double overload without the cast, because the int converts implicitly. For the service count, `(double)dienste / 4.0` becomes `dienste / 4.0`. That is only correct because the divisor stays the double literal 4.0. If anyone later turns it into `4`, the division becomes integer division and the bar jumps between 0 and 1, so I leave the literal as it is.

This is part of a wider readability pass. In the launcher constructor, single-letter locals get meaningful names, and unused event-handler locals go away there too. Elsewhere, event lambdas get shorter parameter names, and the button-word array is renamed. None of that needs to match anything here, but the same principle applies: no observable change. I am not touching the `8000L` literals or other constants in this file. They are harmless, and changing them would only widen the review.

A test should pin down the behaviour that must not move. The progress bar should read 0.25 per running service, for example one service gives 0.25 and four give 1.0. In remote mode it should read 1.0 or 0.0 depending on whether the account service is reachable, and it should never drop below the current value while work is running. The world description should still end in " Nur mit Konto." when a login is required. A failed background job should still report "Fehler: " with the message and still run the `danach` callback. The account status cache should still refresh after the 30000 or 5000 millisecond threshold, depending on the player build.